Several hanger-removal routines in the Families code fail when a hanger family from the content list is not loaded in the current document. Its family symbol is then null, and the loop throws instead of carrying on. Users with partially loaded hanger content should still be able to remove the hangers that do exist. Missing families should simply be ignored, with no crash.

Each of these methods loops over doc.GetHWPro_HangerContent(). For every entry it builds a FamilyInstanceFilter from item.FamilySymbol.Id, then collects Generic Model instances to remove. The first method even carries a comment admitting that this line fails when the symbol is null, for example when the family is not loaded. The generic overload already checks for that case first. The same unguarded pattern appears in two more loops further down: one scoped to selectedIds and one collecting across the whole document. So any unloaded family stops the whole removal and the loaded hangers after it are never processed.

The fix is to skip null symbols at the top of each loop body with a continue. That matches what the generic overload does and keeps each loop's behaviour the same for valid entries. Throwing a clearer error or filtering the content list up front would also be possible, but skipping fits the intent best: an unloaded family has no instances to remove anyway. I'll reword the comment in the first method to describe the skip instead of the failure. Tests should cover a content list that mixes a null-symbol entry with a loaded one. Each method should complete and return or remove only the loaded family's instances. An all-null list should give an empty result.